Several data-access classes each carry their own private copy of the same "run this query and return the rows" helper, and the copies have drifted. Most return the rows materialised as a list. The product-hierarchy class hands back the raw query result instead. One class also keeps a typed variant. The aim is a single shared way for every data-access class to run a list query, so list endpoints return results in the same "ok"/result shape and form everywhere. Fixes or behaviour changes then happen in one place instead of being copied across classes.

Right now this class defines a private `List(conUser, sql, param)` that calls `_dbConnectionInfo.Run`, executes `con.QueryAsync(sql, param)`, calls `ToList()` on the rows and wraps them in a `FunctionResponse` with status "ok". Every simple lookup goes through it: `getChildren`, `getTopGroups`, the party and account ledger lookups, `getAccountList`, `getCustomerProfileList`, `getBankMaster`, `getSOFromRoute`, `getTransactionType`, `getHierachy` and `getEnableLatePost`. The class has a separate private `Page` helper for paged queries.

The same helper exists, nearly word for word, in the other data-access classes. The item/warehouse class also has a generic `List<T>` that uses `QueryAsync<T>` for typed results like `Unit` and `Warehouse`. The copies have also drifted. The product-hierarchy class's `List` puts the `QueryAsync` result straight into `result` without `ToList()`, so its responses carry a plain enumerable where every other class returns a list. This inconsistency is what I want to remove. A behaviour change to list queries today means editing every copy and hoping none is missed.

The connection helper that every class already injects as `_dbConnectionInfo`, and already uses for `Run`, is the natural home for this. I'll add `getList(conUser, sql, param = null)` and a generic `getList<T>` there, with the same signature as the private helpers, so each call site only swaps `List(` for `_dbConnectionInfo.getList(`. I'm not putting a shared base class above the data-access classes. They already share the injected dependency, and the typed variant fits naturally as an overload there. I'll keep the change narrow: `Page` here and `One<T>` in the item class stay private for now, because they carry class-specific defaults and not-found messages. Folding them in is a separate step.

The shared `getList` should materialise with `ToList()` and wrap the call in `Run`, exactly as the majority copies do. That way error handling and connection lifetime stay whatever `Run` does today. For the hierarchy class this means its results become lists instead of a bare enumerable. I expect that to be harmless, and probably an improvement, since serialisation sees the same rows either way. Still, I'll look at whether anything in that class or its callers depends on the runtime type. A few call sites need a second look. `CheckVAT` builds its own `ConnectingUser` from the domain connection string and passes that in. It should work unchanged, because `getList` only forwards the user to `Run`. `getBankMaster` passes a possibly null `BANKCODE` that the SQL checks with `IS NULL`. `getWarehouseListByDivisionMapped` passes a list for an `IN` expansion. Both depend on `param` reaching `QueryAsync` untouched, so `getList` must pass it through as is.

Beyond the classes I can see, I need to find every other data-access class with its own `List` or `List<T>`, convert them the same way, and delete the private copies so none linger. Any interface or test double for the connection helper will also need the new methods.

For tests, I want a test of `getList` on its own. It should check that a successful query returns status "ok" with a materialised list, that an empty result gives an empty list and not null, that parameters, including null values and enumerable `IN` parameters, are bound, and that the generic overload maps columns onto the target type. It should also check that failures come back exactly as `Run` reports them today. A regression test on the hierarchy list endpoints should confirm their `result` is now a list, and a spot check on a few converted endpoints such as `getAccountList` and `getUnits` should confirm their output is unchanged.